Under Mono, the DC590 class misbehaves. Reading a string when no data has arrived waits out the timeout and then throws instead of returning empty. I2C transfers that use a 16-bit subaddress send a malformed register address. Both need fixing so the library works on Mono/Linux with two-byte subaddresses.

ReadString just returns port.ReadExisting(). On Mono that call blocks until the read timeout and then throws if nothing is buffered, whereas callers expect an empty string. I'll check BytesToRead first and return "" when it is zero. Adding a catch around ReadExisting is another option, but it would still pay the full timeout on every empty poll. A test should show that an empty read returns quickly with no exception.

In the two I2C paths that write the subaddress, each byte is formatted as S{0:X2} from regAddress >> shift. For a two-byte address the first shift is 8 and the second is 0. At shift 0 the whole value is formatted, so 0x0102 comes out as S102 instead of S02. Masking each shifted value with & 0xFF gives exactly one byte per token. Tests should cover write-then-read at both byte and ushort subaddresses, and NAK handling at each size.